The session manager reads and writes the customized topology metadata global property through a bare numeric ID, 77967u. The magic number is hard to follow and could drift from the property's canonical definition. Each access should refer to the property by its named identifier, with behavior unchanged.

When a topology is removed, the code fetches global property 77967u into a buffer. If data comes back, it wraps the buffer in CustomizedTopologyMetaDataStruct, drops the topology by TopologyID, and writes the regenerated payload back under the same number. The merge path elsewhere in the session manager uses the same literal for both sessions' reads and its write. Nothing here is broken, but a raw uint spread across call sites invites typos and hides what the property is.

I'll switch these calls to ACDBV3GlobalPropertyPIDS.CUSTOMIZED_TOPOLOGY_META_DATA_GLOBAL_PROPERTY. The merge path qualifies it with ResourcesLibrary, so I still need to check that this file's usings resolve the short name. Because it stays a rename, the value must equal 77967u, and the Get and Set calls must use the same ID. A test should remove a topology and confirm the stored metadata no longer lists it.